Saving a profile or a dungeon run can fail before anything is written. Before building the save or run file path, FileIO creates the folder chain under the game's data folder, and that step can throw on runtimes that insist a subdirectory name be relative to the directory it is created in. Profiles and runs should save and load from the usual place (the data folder, then Saves, then the user's folder, then the profile's folder if the profile is not "default") on any runtime the game or its tests run on, with no change in where files end up.

Four FileIO methods each build a DirectoryInfo for Application.dataPath. Two of them return a path to a profile's .sav file and two return a path to a run's .run file. Before returning, each calls CreateSubdirectory three times: for Saves, for Saves/lfn, and for Saves/lfn/_profileName when the profile is not "default". Every one of those calls passes di.FullName plus the rest of the path, so the argument is an absolute path. CreateSubdirectory expects a path relative to the DirectoryInfo. Some runtimes quietly accept a rooted argument that points inside the directory, but others reject it with an exception. On those runtimes the save or run path is never returned, and nothing gets written.

The fix is to pass only the relative part: "Saves", "Saves/" + lfn, and "Saves/" + lfn + "/" + _profileName. CreateSubdirectory resolves these against di, so the folders are the same as the full paths were meant to name. I considered switching to Directory.CreateDirectory with the full path. That would also work, but it changes more than the actual problem needs. Keeping DirectoryInfo and the existing call structure keeps the change small and identical across all four copies. Forward slashes in a relative path should be accepted on Windows as well as elsewhere. The returned FileInfo paths still use Application.dataPath + "/Saves/…", so where files land does not move.

Edge cases need some care. The "default" profile skips the third folder, and that stays as it is. lfn comes from the Steam id, the user name, or a default folder name; judging by the test's expectation, that default is DD_Saves_Default. lfn should not itself be rooted, or the relative call would misbehave. Its sources probably only ever yield a plain name, but that deserves a look. CreateSubdirectory is a no-op for folders that already exist, so repeated saves are fine. All four copies have to change together, or one path (say, the Steam run path) keeps failing. I also want to check whether any other place in the project creates subdirectories with FullName in the same way.

A test should run SaveToDisk with no user name or Steam id and assert the file appears at Application.dataPath/Saves/DD_Saves_Default/<profile>.sav. It should then load it back through LoadFromDisk and check the order stamps and version. A second save should leave the .bak file beside it. Those steps exercise this directory creation directly, on whichever runtime the tests use.